In the FM tuner window, clicking maximize/restore throws when no tuner is attached (FtunerID is -1) or when the tuner's form slot has been cleared. The error escapes the event handler. The button should do nothing harmless in that state and should not crash the UI.

Today the maximize handler first updates the button image inside a try that reports failures through WriteErrorMessage. After that, outside the try, it calls DeviceNow[DeviceID].FMForm[FtunerID].SetFullScreen() unconditionally. When FtunerID is -1, the index is invalid. When the slot holds null, the call dereferences null. Either way the exception leaves the handler. The ATV, STV and DTV windows have the same shape with their own tuner IDs, so I'm applying the same fix to all four for consistency.

I'll guard the call with FtunerID != -1 and a null check on the form slot. I'll keep the call outside the try so the toggle still runs when the image load fails. I prefer this to moving the call into the try, because that would hide real SetFullScreen failures behind the image error message. The guard does not cover an out-of-range DeviceID or a FtunerID outside the array other than -1. Those probably need a look. A test should click maximize with FtunerID -1, and again with a null slot, and expect no exception and no toggle.